The brush toolbar code that switches between paint, erase, non-void and non-solid modes sets `drawMesh.mode` to bare numbers 0 to 3. A comment is the only thing that says which number means which mode. That is fragile: if the mode numbering defined elsewhere changes, the buttons quietly select the wrong mode. Make the mode switches refer to the named modes so their meaning is plain and stays in step. While in this code, also clear out a couple of redundant expressions in the domain de-duplication and the canvas wipe. Behaviour must stay the same.

At present PaintMode, ErasureMode, NonVoidDomainMode and NonSolidDomainMode each assign an integer literal to drawMesh.mode and then toggle which buttons are interactable. A comment inside PaintMode explains the numbering: 0 paint, 1 erase, 2 non-void, 3 non-solid. The real problem is that this mapping is written down twice, once here as literals and comment and presumably again wherever the mode is read. Nothing ties the two together.

BESOManager already has a MODE enum with DRAW, ERASE, SETNONVOID and SETNONSOLID, so I'll cast those members to int instead of introducing new constants. I'm keeping drawMesh.mode as an int rather than retyping it to the enum. Retyping would be cleaner, but it would ripple into the drawing code, and this change is meant to stay local. The catch is that the casts only preserve behaviour if the enum values really are 0 through 3 in that order. I still need to open BESOManager.MODE and check its declaration and any explicit values. Once the casts are in, the numbering part of the comment is redundant, so I'll cut it down to the note that the active mode's button is disabled.

The other two edits are pure cleanup. In the de-duplication of SolidDomain and VoidDomain, the leading Select(x => x) is an identity projection. GroupBy already keeps groups in first-seen order, so dropping it changes nothing and the existing comment still holds. In the white-fill loop, assigning a Color to a Color32 element already converts implicitly, so the explicit (Color32) cast can go. Color(1,1,1,1) still becomes opaque white either way.

Testing is light. Clicking each mode button should set drawMesh.mode to the same value as before and leave the same button disabled; an assertion that (int)BESOManager.MODE.DRAW == 0 and so on would guard the enum ordering. After finishing a stroke, the domain lists should still contain each index once, in first-seen order. Clearing the canvas should still leave every pixel white with full alpha.